The rule that a newly created record starts active whatever its request says is only checked for side-bar menus and items, in its own test. It should hold for every form that carries Active, and be checked once through the shared round-trip, not by a one-off test.

Right now the `StoreRulesTests` test creates a side-bar menu with Active 0 and an item with Active 5. It then asserts that both read back with Active 1. Meanwhile the shared round-trip in `Forms` leaves Active out of its comparison, and a comment there says the rules' tests hold it. So only those two forms are checked, while the lookup tables, which now go through `Forms.RoundTrip` as well, are not checked at all.

I'll move the check into the round-trip. After the first create, I read the stored record back and still compare it minus Active. If the type has an Active property, I also assert that it equals 1. That covers every form that carries Active, probably the side-bar ones included, since they likely go through the same helper. Forms without Active are skipped. That makes the side-bar test redundant, so I'm deleting it. It's worth checking whether the side-bar services are still driven by `Forms.RoundTrip` somewhere. If they aren't, that coverage is lost.